When a capture fails, the error handler drains the pending uplink capture operations, but it only takes completed ones off the queue and never ends them. If the operation at the head of the queue never completes, the handler spins forever and the application hangs. Uplink captures that are still outstanding should be ended or cancelled so recovery always finishes. Separately, the two routines that load settings from a comma-separated file open a reader and never close it, so the file stays locked, especially after a read error. Both should release the file.

In the catch block that posts the error to _messageMonitorModel, the loop over _asrUplink peeks at the head, and only when it reports IsCompleted does it dequeue it into _iAsyncResult. Nothing calls _uplinkController.EndCaptureData on that result, so the end side of the asynchronous capture is never run. Worse, if the head never completes, the loop busy-waits with no sleep and no exit. My plan is to end each completed capture as I dequeue it. When the head is not complete, I hand off to CleanupCaptureIAsyncOperations, which I expect waits briefly and then cancels every queued capture. I still need to read that method to confirm the wait length, and to confirm that it actually empties _asrUplink. If it leaves anything queued, the loop will call it again and again. I would rather reuse that existing cleanup than write a second timeout-and-cancel path here. The _asrCmDownlink loop below keeps its current logic, so I will move the old spinning comment onto it and write a new comment for the uplink loop.

The two file readers each create a StreamReader inside the try block and just rethrow on failure. Any exception during parsing leaves the handle open, and even on success I do not see a Close. I will declare the reader as null before the try and close it in a finally block when it is non-null. That also covers a failure in the StreamReader constructor itself, because the variable stays null. A using block would also work, but the finally form fits the existing try and catch structure with the least disturbance. The rethrow stays as it is.

For tests, I want to check three things. A completed uplink operation in the error path should have EndCaptureData called on it. A never-completing uplink operation should no longer hang the handler. Each file loader should leave the file openable for writing after both a successful read and a malformed-file exception.